When an existing schedule record is opened for editing, the form's fields do not load. The query that reads the saved values appears to be malformed, so edit mode is broken. The help windows also cause problems. They are never released after they close, so each help request leaves resources behind. Context-sensitive help is unreliable too: a control with a name but no tag shows nothing instead of its container's help, and some focus situations can raise an error. Editing should load the saved values, and help should work reliably without piling up windows.

In the edit branch, strXMLQuery is built in two steps. The first string already ends with "from ky_sch_rcr_items", and the next statement appends " from ky_sch_rcr_items where ky_sch_rcr_itemsID='...'". The text sent to XMLConnect.XMLQuery therefore has two FROM clauses, and it probably fails or returns nothing, so dtXMLData never fills the controls. Moving the table into the second statement alone was possible, but the cleanest fix is to end the first string after the column list and let the concatenation supply the single FROM and WHERE. The column list stays exactly as it is.

Both help handlers create a frmHelpShow and call ShowDialog. A modal form is not disposed when it closes, so every help request leaves a form and its handles behind until finalization. I will call Dispose after each ShowDialog returns. The context-help handler has an odd extra step. It builds a frmHelpShow from getAllFAQInfo() and then immediately overwrites the variable with one built from dtHelp. I am not removing that first construction, because getAllFAQInfo or the constructor may have side effects that I have not checked. Instead I will dispose it before the variable is reassigned, so it does not leak.

The tag lookup has two defects. The outer guard passes when either the control or its parent has a tag. However, the first branch fires whenever ActiveControl.Name is non-empty. If the control is named but untagged while the parent is tagged, Convert.ToString(null) yields an empty string and no help appears. Adding a check for ActiveControl.Tag != null lets that case fall through to the parent. The else branch calls Parent.Tag.ToString(), which throws when Parent.Tag is null. That happens when the control has a tag but an empty name. Using Convert.ToString there returns an empty string instead, and FAQName != "" then skips the help cleanly. I am not changing the case where ActiveControl.Parent itself is null; that still needs a look.

Tests should confirm four things. Opening a record in Edit mode populates the fields from ky_sch_rcr_items for the given KyValtavoWhRecordId. A named, untagged control inside a tagged container shows the container's help. A tagged control with an empty name and an untagged parent raises no exception. Repeated help requests leave no lingering frmHelpShow instances.